Several test classes (pause, weapon shop, menu, role, and probably others) each define the same private helper. It finds a button by name on a screen script, checks it against a handler, and clicks it. The copies are identical, so any change to how tests press a named button has to be made in each class, and new test classes are likely to paste the helper in again. I want one shared way to click a named button on a screen that every test can use. The existing tests should keep their current behaviour.

Today each of these test classes carries its own static Click(string name, MonoBehaviour screen, string handler). In every case the body is the same: Scene.Click(Scene.Button(name, screen, handler)). Scene already provides Button, which looks up the named button for that screen and handler, and a Click overload that takes the resulting object. The weapon shop tests also call Scene.Click directly on a GameObject taken from wpParent. So the shared test scene helper is already the place where clicking lives, and the per-class wrappers only add duplication.

The root of the need is that the name-plus-screen-plus-handler form is the common case, but only the lower-level pieces were shared. Each class that wanted the convenient form wrote its own copy. I could make a common static base class or a separate helper file to hold one copy. But Scene is already a static utility that every one of these classes imports, and it already owns both Button and Click. Adding a Click(string, MonoBehaviour, string) overload there is the smallest move. It keeps the existing Scene.Click(GameObject) usable for cases like the weapon list entry. The new overload just composes Scene.Button and the existing Click, so nothing about the lookup or the press changes.

Edge cases are mostly about overload resolution. The new overload's three-parameter signature cannot collide with the single-argument Click. Calls like the weapon shop's "buy" + pack or the role tests' loop variable b are still plain strings, so they bind the same way. I need to make sure Scene.Click doesn't already have another three-argument overload with compatible types. That still needs a look in the Scene helper before I add it. Any failure behaviour of Scene.Button, such as a missing button name or a wrong handler, carries through unchanged, because the new overload delegates straight to it.

What else has to change: delete the private Click in PauseTests, WeaponShopTests, MenuTests and RoleTests. Then rewrite each call as Scene.Click with the same arguments, including the RecommandWP, Unlock, OK, Pause, MusicBottom, ContinueButton and QuitButton presses in the pause tests. Other test files probably have the same helper and need the same treatment; I'll search for the pattern Scene.Click(Scene.Button( across the test project. Helpers like RoleTests.Hold and WeaponShopTests.Message are different and stay as they are.

For testing, the existing suites are the check. Every assertion after a click stays untouched: game state changes, coin counts, sound toggling, screen visibility. Passing them unchanged shows the shared overload behaves exactly like the removed copies. I don't think a separate test of the overload adds much, since it is a one-line composition that these tests exercise heavily.